The charger API misbehaves in a few ways. On Windows set to a locale that uses a comma as the decimal separator, temperature, per-channel voltage, current and power, and charge-current readings come out wrong or throw. After the charger has been found once, a later rescan (after resume, hot plug or upgrade) can stop early or report the device as present when it is not, and two scans can run at once. A failed firmware upgrade can still be reported as a success and leave status polling stuck. All of these should behave correctly and report failure honestly.

The firmware sends its numbers as plain text such as board and MCU temperature, three voltage/current/power triples, and four output currents. The code splits this text on spaces and runs each piece through Convert.ToDouble with no culture, so the current thread culture decides the decimal separator. On a machine whose culture uses a comma, a value like "25.5" parses to something else or throws. The device format does not depend on the user's locale, so every one of these parses should use CultureInfo.InvariantCulture. That means importing System.Globalization. Making the whole thread invariant would also work, but it would change how the host application formats values. I would rather fix each parse where it happens.

FindTheHid runs again after resume, hot plug and upgrade, and it closes any earlier stream and handle first. However, deviceFound keeps its old value through the scan. The loop over the device paths uses that flag to decide when to stop, and it never goes past the 128 path slots. A stale true from an earlier session can therefore end the scan after only the first path has been tried, whether or not a matching handle opened there, so the caller believes it is connected with no working handle. I will clear deviceFound right after CloseCommunications and before the scan, so only a handle that opens during this scan can set it. The comment that warns about the stale value should then describe the new behaviour.

FindTheHid is also called from the connect path and the charger-info path. Nothing in those callers keeps it from running while another thread is operating on the device, or while another scan is closing and reopening the same handle. I will wrap both calls in lock(_operateKey). That is probably the lock the data operations already take, so a scan cannot tear down a handle mid-transfer. In the info path I capture the result inside the lock and build the "not found" ChargerInfo outside it, which keeps the lock short. FindTheHid is also called after the reset-board step. Whether that call needs the same lock depends on who else can hold _operateKey at that point, and I still need to check that.

In one command-dispatch routine, when the outer check fails, the code skips the switch and returns retVal with whatever value it already had. I will add an else that sets retVal to false, so that failure is stated explicitly.

The firmware upgrade has several bad exits. When the MCU status check fails, it clears InProgress and returns false, but it never signals getStatusTimerWait. That wait handle is probably what the status polling thread blocks on during an upgrade, so polling stays parked. The catch block returns true, which tells the caller an upgrade that threw actually succeeded. It should return false and signal the wait handle. Inside one failure branch, only an inner sub-case resets and returns. The other cases fall through and carry on with the upgrade, so that branch should always call ResetUpgrade and return false. After the board reset and rescan, polling should also be released before the timer-thread check. ResetUpgrade itself may already signal the handle, and I should confirm that so the signal is not sent twice in a way that matters.

Tests should parse sample device strings such as "25.5 30.1" under a comma-decimal culture like de-DE and expect exact values. They should check that a rescan with no device attached leaves deviceFound false even after an earlier successful connect. For the upgrade, a forced exception should make the call return false with InProgress false and the wait handle signalled, and the MCU-status failure should signal it as well.